This flow screen's code has two small code-quality warts. There is a stray doubled semicolon after pictureBox1's image is set. A loop flag is set with a redundant "anothertrue || true" expression, and that line has trailing whitespace. Tidy both without changing behaviour so the code reads clearly and analyzers stop flagging it.

In the designer-style setup for pictureBox1, the Image assignment ends in ";;". That extra empty statement is harmless but noisy, and some analyzers warn about it. Further down, inside the loop over childarray, each non-null UpdatePanel that is Checked runs "anothertrue = anothertrue || true". That expression always evaluates to true, so it is really just a plain assignment written in a confusing way. It also carries a long run of trailing spaces.

I'll drop the extra semicolon and write the loop body as "anothertrue = true". I'm not changing the loop structure or adding a break. A break might look tempting, but it goes beyond a cleanup and would mean checking whether anything else depends on the full iteration. Once any checked child is found, the flag still ends up true. The null check stays, and the later "if(!anothertrue)" branch is unaffected. Nothing else needs to change. A test only needs to confirm that the checked/unchecked child behaviour is the same as before.